Test method names across the SolneVik test suite carry sequential "JobNN_" prefixes, as in Job17_Settings and Job20_StaticDataSections. The numbers say nothing about what a test checks. They clutter test runner output and imply an ordering that xUnit does not follow. The tests should be named only for the behaviour they cover.

The configuration tests are named Job17_Settings, Job18_ModuleSettings, Job19_Cookies and Job20_StaticDataSections. The prefix looks like a tracking number. It reads like an execution order, but xUnit does not run [Fact] methods in name order, and these tests share only the config field created per test class instance. So the number carries no meaning and misleads readers. The numbering runs through the whole suite: Job01 to Job12 in the toolbar tests, Job13 for windows, Job14 to Job16 for dialogs, Job21 to Job25 for adapters, and Job26 and Job27 for currency. I will strip the prefix everywhere at once so the naming stays consistent.

The bodies stay exactly as they are. I only keep the descriptive suffix, so Settings, ModuleSettings, Cookies and StaticDataSections remain. Names that might clash with types, such as Currency or Controls, are method names inside their own test classes, so they probably compile fine, but a build will confirm that. Any CI filters or scripts that select tests by the old JobNN names still need a check. No new test is needed. The same test count should pass under the new names.